When the map is opened from the lobby and Escape is then pressed to leave, the title scene's zombies stay silent. The lobby sound is left in its window state. Leaving the lobby this way should bring the zombie groans back.

The lobby view's OnDisable clears isInLobby. If the object itself has been switched off (activeSelf false), it also puts LobbySoundManager into the WINDOW state, which silences the zombies behind a window. If the whole scene goes, the view stays on and the sound is left alone. The map breaks this. It hides the view, so the sound goes to WINDOW. Escape then unloads the scene while the view is still hidden. Nothing ever switches the state back, so the title plays on in WINDOW with no groans.

OnDisable cannot tell "hidden, then the scene went" apart from "hidden by a window", because activeSelf is false in both cases. So I will give the view an OnDestroy that returns the state to LOBBY whenever the view goes with its scene, hidden or shown. I prefer keeping this in the view that set the state, rather than having the title scene reset the sound on arrival. I will trim the OnDisable comment, which no longer describes the whole story. Unity probably still calls OnDestroy on an object that is inactive when its scene unloads, since the view was active earlier, but that needs a check.

The test extends the existing lobby run. After BACK it clicks MapBtn, sends the Escape key, waits three frames and shows. It then asserts that "True" appears after the last "False" and before the "scene: _1LobbyScene" line, meaning the zombies are on again. It also still asserts that no exception appears.